The DXF exporters in LanriDor.Persistence do not agree on the names of the Vrf.Dxf enum members they use. This file's solid-fill hatch and its ID attribute refer to names like FillFlag.Fill, AssociativityFlag.NotAssociative, HatchStyle.Outward, HatchGradient.SolidHatch and AttributeFlag.VerificationIsRequiredFlag. Each sibling exporter uses its own variants. The project should build, and every exporter should describe its solid hatches and attributes with the same, correct names. That keeps the exported drawings consistent and the code easy to compare.

This block builds a SOLID hatch: a disc of radius 1 centred at (0.25, 0.25), taken from a derived polyline boundary with bulges. It then adds an attribute tagged "ID". Every enum value on the hatch and the attribute except PatternType.Predefined uses a spelling the other exporters don't share. Those exporters have their own variants, such as FillFlag.Solid, AssociativityFlag.NonAssociativeBoundary, HatchStyle.OutermostArea, PatternType.PreDefined and DefinedColors.TwoColor. These probably don't all match the members Vrf.Dxf really defines, so the build breaks. The fix is to settle on one set of names across all the exporters: SolidFill, NonAssociative, External, Polyline, Outer, Predefined, Solid, Two and VerificationRequired. I could add aliases inside the library instead, but that would make the inconsistency permanent. Fixing the call sites is the smaller and clearer change.

Two of the replacements here are more than spelling fixes, so I want to be deliberate about them. BoundaryPathType.NotClosed becomes External. This path is the hatch's only, outer boundary, and it is flagged Derived. The other exporters also mark their single boundary as External, so External is the meaningful flag. DefinedColors.Default becomes Two, because the gradient colour list right below holds two HatchGradientColor entries, and the sibling files also use Two. PatternType.Predefined is already spelled the agreed way in this file, so it stays as it is.

Some cleanup belongs with this work. The abstract exporter base class moves into LanriDor.Persistence so the exporters share one namespace. A stale using alias for Unit gets dropped in another exporter. Afterwards I'll search for any leftover old spellings. A test should export this block and check four things: the hatch comes out as a solid, non-associative fill; its single boundary is an external, derived polyline with bulges; it carries two gradient colours; and the ID attribute keeps its verification-required flag.